The flexible "browse items" folder aspect still talks to the vault through the old DXP interop interfaces: vault, folder, context, items, revisions, vault-action notifications, the search filter, the export grid provider and the parameter converter. The shared folder-aspect code and the explorer host now hand over and expect Rt_EDMS objects. Because of this mismatch the aspect no longer fits the shared base and host. It cannot receive its vault and folder, react to vault actions, or hand back the selected item or revision. It should work entirely in Rt_EDMS terms, with no change in behaviour.

Right now this view is written against the DXP interop surface. Its overrides of SetState, GetSelectedNativeItem, GetSelectedNativeRevision, GetRevisionFromItem and CreateAndInitExportDataProvider all carry DXP types. Reload pattern-matches and ProcessDeleteItems casts the notification against DXP.IVEN_Revision_VaultAction. The private helpers GetContentTypeFilter, QuerySearchFilter and CreateDefaultSearchContext take DXP folders, vaults and contexts. The parameter converter factory is typed as DXP, and the search request's object class is set to DXP.EObjectClass.EOCD_Item.

The shared folder-aspect view model base now keeps its Vault, Folder and Context as Rt_EDMS.IEDMS_Vault, IULB_Folder and IEDM_AsyncContext. The WPF form adapter forwards SetState with exactly those types. Its helpers, such as IsVaultItemOrRevisionChanged, speak Rt_EDMS's TVaultActionNotification. This view probably derives from that base, so every override has to match the new signatures or it stops overriding anything. The fix is a type migration. Each DXP interface this view names becomes its Rt_EDMS counterpart: IEDMS_Vault, IULB_Folder, IEDM_AsyncContext, IULB_Item, IULB_ItemRevision, IVEN_Revision_VaultAction, IEDM_SearchFilter, IEDMS_GridDataProvider and IParameterValueConvertorFactory. The object class becomes Rt_EDMS.TEDM_ObjectClass.EDM_OBJECT_CLASS_ITEM.

I could keep the DXP types and convert at the boundary. I reject that because the host already supplies Rt_EDMS objects, and wrapping them in DXP would just reintroduce the mismatch. I'm also keeping the explicit Rt_EDMS. qualification rather than adding a using for the namespace. The file still uses DXP.Utils.SupportsService and Helpers.CreateInterfaceListDxp, and qualifying each type keeps it obvious which surface each name comes from.

The riskiest spots are the type checks on notifications. Reload returns early when the notification isn't the expected vault-action type. ProcessDeleteItems uses an as cast and then null-propagates. If anything still sends DXP-typed notifications, both would silently do nothing and never fail. I need to confirm the sender now emits Rt_EDMS.IVEN_Revision_VaultAction. I also need to confirm that action.GetAction() yields the TVaultActionNotification the base helper expects.

QuerySearchFilter still gates on DXP.Utils.SupportsService(context, "EDM_SearchFilter", ...) before casting. I have to check that this utility accepts an Rt_EDMS context. Otherwise I'd switch it to an Rt_EDMS equivalent. Other pieces need a look as well:
- VaultSearchRequest's constructor and its ObjectClass property have to take Rt_EDMS types.
- Whoever constructs this view has to pass an Rt_EDMS converter factory.
- ComponentItemViewModel's GetItem and GetRevision should return Rt_EDMS objects.
- Helpers.CreateInterfaceListDxp still needs checking for whether it takes Rt_EDMS revisions.
- The data provider returned for export must be an Rt_EDMS grid provider.
- Sibling aspects presumably need the same migration.

Tests should pin down these behaviours:
- An Rt_EDMS vault-action notification of a data-changing kind triggers a reload.
- A schedule-assignment action does not trigger a reload.
- An unrelated object is ignored.
- ProcessDeleteItems extracts GUIDs from both the keyed form and the bare comma-separated form of an Rt_EDMS action's parameters.
- SetState with a missing vault, folder or context starts no load.
- A normal SetState produces a search request whose object class is the Rt_EDMS item class.
- The search filter comes back only when the context supports it.